When the serial port list is filled from the registry and no COM ports turn up, the port combo box stays empty. Opening the upload settings then throws once the form falls back to the first listed port. The dialog should always offer ports to pick from.

The loader walks the registry key's values and adds each string that starts with "COM" to m_SerialPortComboBox. If that throws, the catch branch probably fills in a fixed COM1 to COM4 list; that part still needs a look. A key that reads cleanly but has no usable values ends with an empty list. Later, when the selected item does not match "COM" plus uploadOpts.ComPort, the code sets SelectedIndex to 0 and writes the port number back into the options. On an empty combo box that index throws, as the existing comment admits.

The fix belongs where the list is built. Right after the loop, if the item count is still zero, I add the same COM1 to COM4 list the error path uses. Both ways of finding no ports then end the same. I prefer this to guarding SelectedIndex at the later call site. That guard would leave the user with nothing to choose, and the stored ComPort would stay out of step with the display. Once the list can never be empty, the comment at the fallback should say so.

A test should cover a key with no values, and one whose values are all non-"COM" strings. Each should yield the four fixed entries, and the settings fallback should then select the first port without throwing.